The disposal code in AndroidSymbolParser is hard to follow. The two cleanup helpers have names that say nothing about what they do. They copy the native helper pointer into oddly named temporaries, and they are indented with spaces while the rest of the class uses tabs. LoadSymbols also calls one of these opaque helpers directly to free a previous helper. I want this section made readable and consistent with the rest of the class. Behaviour must stay exactly the same: disposing twice, finalization, and reloading symbols all still free the helper once.

Today `Dispose(bool __disposing)` branches on the flag. On the managed path it calls `Dispose2` inside a try and then runs `base.Dispose(true)` in the finally. On the finalizer path it calls `Dispose1` and then runs `base.Dispose(false)` in the finally. Both helpers read `CmdLineProcess` into `__target` and then into `__h`. If it is non-null they call `Module1.auz` and `Module1.delete` on it and set the field to null. `Dispose2` also calls `GC.SuppressFinalize(this)`. `LoadSymbols` calls `Dispose1` first so that a helper left over from an earlier load is released. The logic is sound. The problem is purely legibility: the names don't describe intent, the double temporary adds nothing, and the indentation doesn't match the surrounding file.

I'll rename `Dispose2` to `Destruct`, since it is the full managed teardown. I'll rename `Dispose1` to `FreeCommandLineProcess`, since that is all it does. I'll drop the temporaries and test and use `CmdLineProcess` directly. Nothing runs between reading the field and using it, so behaviour doesn't change. I'll also rename the parameter to `disposing` and reindent with tabs. The code tempts me to have `Destruct` call `FreeCommandLineProcess` and then suppress finalization, or to fold both into one method with a flag. I'm holding back from that for now and keeping the two bodies separate so that this is a pure rename and cleanup with no change in structure. Deduplicating can come later as its own step. The existing comment about clearing the pointer, the summary, and the `[HandleProcessCorruptedStateExceptions]` attribute stay as they are.

The one other place that must change is the call in `LoadSymbols`, which has to use `FreeCommandLineProcess`. Both helpers are private, so callers can only live inside this class. I should still search the class, and any partial parts of it, for other uses of the old names before building. The edge cases to preserve are these. A second `Dispose` finds a null pointer and skips the native calls. The finalizer path frees the helper without touching `SuppressFinalize`. A failure while freeing still lets base disposal run, because of the finally blocks.

A test should pin down several things. Calling `LoadSymbols` twice frees the first helper before creating the second. Disposing twice calls `auz` and `delete` only once. After an explicit dispose, the finalizer does not run again. If those native calls are hard to observe, I'll at least confirm that the build succeeds and that repeated load and dispose sequences behave as before.